When machine 212 opens with its dance board's multiplier feature under way, the restore does not play correctly. Asking the slot's control factory for a control asynchronously makes it at once, inside the call, so the caller's own follow-up code runs only afterwards. The control should instead be made on the game thread later, so the caller's setup comes first and the restored multiplier plays to idle.

Today `SlotUiControlFactory.CreateAndInitializeAsync` just wraps `CreateAndInitialize` in `Task.FromResult`. The control is built and initialized synchronously during the call, and the returned task is already complete. For 212's restored multiplier, the start's recovery has to wait on its feature and then let it go on. The caller's code after the call needs to run before the control's load completes, and a completed task gives it no chance to. I want the async path to behave like a real load. It should hop onto the game thread with `SwitchContext.To(_game.GameThreadEnvironment, true)` and only then create the control. I read the `true` as probably forcing a later turn of the loop even when the call is already on that thread. Merely wrapping the work in `Task.Run` would put control creation off the game thread, which is wrong for scene nodes.

The factory now needs the game, so it takes an `Evtero.Game` in its constructor. The bootstrapper module has to pass the resolved `SlotsGame`. The test hosts' `Controls` fields become init properties that are set with `host.Game`. For tests, I'll add the multiplier case (feature 2) to the theory that restores a 212 feature under way and checks it plays to idle. A 212 bonus-restore test that plays to its end and idle is also worth adding alongside it.